Several test helpers collect the visible texts of a control's visual tree, each with its own copy of the same logic, and they have already drifted: the update tests keep blank texts while the others drop them. All of them should read texts the same way, from one place.

In ShownRoot, Texts(Control page) runs the dispatcher's jobs and calls UpdateLayout on the page. It then walks the visual descendants, keeps the visible TextBlocks, and takes each block's Text or, failing that, the joined text of its Run inlines. Finally it drops blank strings. ShownPage.Texts does nearly the same, but calls UpdateLayout on its window instead of the page. UpdatesTests has a third copy for a Window that does not filter out whitespace. Three copies mean that any fix lands in one and not the others.

I'll put the logic in one static method on ShownPage that takes any Control as its root and lays out that root. ShownPage.Texts, ShownRoot.Texts and the UpdatesTests helper will all delegate to it, and Shows keeps working through Texts. There are two behaviour shifts. The update tests now lose blank entries, so any assertion that relies on counts or positions there needs a check. ShownPage now lays out the page rather than the whole window, which probably makes no difference once the page is attached to the window.